The pre-settle pay bill service does not follow the status and result conventions that the other Arap bill services (pay add, processing-fee add, gather add) now share. Its audit-submit path uses message types, handle states, audit results and operation-log kinds that differ from its siblings, so callers and logs treat this bill differently. It also loads work-report bills as source orders when it should load purchase orders. The audit-submit results and logs should use the same shared values as the sibling services, and order loading should return purchase orders.

Today the order-index loader joins the incoming BillNumberId values and returns an empty MoneyBill_LoadOrderIndex if the string is blank. Otherwise it overwrites orderIDs.OrderBillType with BillType.WorkReport, and that same value filters idx.BillType in the SQL. A pre-settle payment is made against purchase orders, so this forced value is wrong. I will keep the override, because callers should not be able to pick another type, but set it to BillType.BUYORDER_VCHTYPE and fix the comment to match. The early return for blank ids and the binding of custom index fields to the first bill number stay as they are.

In the audit-submit method the problem is vocabulary. Its early guards return MsgType.Warning. Its failure branch checks AuditingResult.审核类型不合法 and reports BillHandleState.Failed. It logs with BillOperationType.保存 and 提交, compares against IfAuditStatus.审核成功, treats MsgType.Success as the posting success check, and tests AuditingResult.无需审核 for the "no audit needed" message. The sibling services are moving to one shared set of names. They use WithError for rejected input and verify errors, AuditingResult.Error with BillHandleState.Error for the draft-fallback branch, BillOperationType.Auditing for the submit log, and IfAuditStatus.AuditedPass plus BillOperationType.AuditedPass once the maker audit passes. This service should match them so the front end and the operation log handle every Arap bill the same way.

Mapping each old value to its new name: both early guards (null input, and BillNumberId <= 0) become MsgType.WithError. The invalid-verify branch becomes AuditingResult.Error with State Error and Type WithError, and its draft message text stays the same. The first log after that branch becomes Auditing. The maker-audit pass check and the log inside it become AuditedPass. The posting success check against pass.Result.Type becomes MsgType.WithOk, and the auto-post log becomes AutoPass. The "no audit needed" test becomes AuditingResult.NotMatchConditions. The final success result uses Type WithOk. I will change only these values and leave the control flow, the message strings and the order of operations as they are, so the only behaviour changes are the values that callers and logs see.

BillOperationLog needs care. Its BillOperationType is reached through the class name, and TelriDor.Web.Logger is already imported. One of the other imported namespaces probably also has a BillOperationLog, which would make the reference ambiguous. The processing-fee service avoids this by writing the full Web.Logger path. Here I would rather add a using alias for TelriDor.Web.Logger.BillOperationLog than spell out the full path at each of the three log calls.

Edge cases: the auto-post branch logs with input.BillNumberId ?? pass.Result.BillNumberid, and the other calls fall back to 0. That null handling does not change. The message check looks at the result of the earlier verify step and the maker-audit status, not the posting result. Once the names change, that logic still says "审核完成" only for a non-draft bill whose verify and maker submission both succeeded with AuditedPass. Other callers that compare the returned Type or State against the old values probably also need a look, since a client that expects Warning or Failed from this endpoint would now get WithError or Error.

Tests should check the following. The order loader always queries BUYORDER_VCHTYPE, whatever type the caller sends. Null input and an unsaved bill (BillNumberId <= 0) both return WithError. An Error verify result returns State Error and Type WithError with the draft message, and writes no log. A NotMatchConditions result produces the "单据无需审核" text with Type WithOk. An AuditedPass maker result writes the Auditing log and then the AuditedPass log.